The latent-heat calculation code uses a local called FatorCalor. Its capital letter breaks the lower-camel naming that its neighbours fatorJ and fatorMassa follow, and the name does not say that it converts latent heat, not heat. The same kind of unclear or swapped factor names appear in the other physics view models. I want these names to be consistent and to describe what each factor converts, so the formulas read correctly at a glance. Calculated results must not change.

In the latent-heat view model, both the heat branch and the latent-heat branch read a conversion factor into a local named FatorCalor. In the heat branch it converts the user's cLat.unCalorLatente into J/Kg. In the latent-heat branch it converts J/Kg into unResultado. Heat itself is already handled by fatorJ, so "Calor" is misleading, and the capital F is out of step with every other local in these methods. Nothing is computed wrongly. The problem is only readability: a reader checking massa × calorTroca has to work out which factor goes with which operand.

I am renaming it to fatorCalorLatente in both branches and updating the two uses, in the cLat.calor product and in the resultado conversion. I am not merging the two lookups into one shared helper, even though both blocks repeat the Constantes.fatores.FirstOrDefault pattern. That would be a larger refactor across every view model, while this task is about naming. The rest of the structure stays as it is, including the N10 formatting and the storing of the unconverted SI value on cLat.

The same cleanup runs through the sibling view models. In refraction, fatorMeio and fatorVaco are swapped relative to what they convert. In pressure, fatorConv1 through fatorConv4 become fatorConvPre, fatorConvDen, fatorConvGra and fatorConvAlt, and the statements that wrap after "press." are joined back onto one line. In buoyancy, unGrav and unGrav1 become unEmpu and unGrav. In elastic force, fatorX becomes fatorForca. Each rename has to cover every reference in its scope, or the build breaks. A test should pin down known values that must not change. For example, 2 Kg at 334000 J/Kg should still give 668000 J, and the inverse calculation should give the latent heat back.